Field 1902 behaves differently from its sibling 1899. Both negate a positive entry in place, so the value never stays positive. But 1902 also sends "Set" with 0 to section 1901 each time its trailing restriction applies. For 1899, the matching send to section 1898 never fires. Because of this, entering a value in 1902 resets section 1901 as a side effect, while the same entry in 1899 leaves section 1898 alone. Field 1902 should follow the same sign rule as 1899 and not reset its section. The comments on both fields should then describe this shared behaviour correctly.

Fields 1899 and 1902 are built the same way. The first restriction fires when the field's own value is greater than zero. Inside it is an ExprIf on constant 0, which would show a message and clear the companion flag (1900 or 1903). Its else list runs instead. Next is an ExprIf on constant 1, which assigns the negated value back to the field through ExprUminusDouble. After that comes a second Restriction whose condition is a constant and whose only action is an ActionSend of "Set" with valueInt0 to a section: 1898 for field 1899 and 1901 for field 1902. The one real difference between the two is that constant. For 1899 it is ValueInt.New(0), so the send is inert. For 1902 it is ValueInt.New(1), so the send to section 1901 fires.

That constant is the cause of the mismatch. The rest of 1902's definition, including the message branch, the negation and the fallback, is the same as 1899's with the indices shifted. So the extra section reset is the only behavioural difference. The comment above 1899 even states that siblings like 1902 use 1 there. That documents the inconsistency without explaining why it should exist. The comment above 1902 also claims the send happens every time the restriction applies.

I want to change the constant for 1902 from 1 to 0. That makes its trailing Restriction inert, just like 1899's. I could instead delete the trailing Restriction from 1902 altogether. I prefer to keep it and turn it off, for two reasons. The two setRestriction calls stay structurally parallel, which makes future comparison and row renumbering easier. It also keeps the pairing between field 1902 and section 1901 visible, which the existing comment asks maintainers to preserve. Removing it only from 1902 would make the siblings diverge in shape.

Other parts of 1902 stay as they are. Its observer list (1926, 1903, 1633) stays the same. The restriction on 1903, which sets the flag to 0 when 1902 is not greater than zero, also stays the same. The negation still runs, so a positive entry still becomes negative. Zero and negative entries do not meet the greater-than-zero condition, so the first restriction does not touch them. Whether the trailing Restriction is evaluated together with the first one or on its own is an engine detail I still want to check. Either way, with a constant 0 it should never send. Section 1901 probably has other triggers elsewhere that still reset it. I should confirm those still run, so that nothing silently depended on this field to clear the section.

The comments need updating too. For 1899, the note about siblings should now say that 1902 uses the same constant 0. For 1902, the comment should say the trailing condition is also 0, so the "Set" to section 1901 does not fire. The reminder to keep the section index paired with the field if rows are renumbered should stay.

A test should enter a positive value such as 500 in 1902. It should check that the stored value becomes -500, that 1903 ends up at 0, and that section 1901 is not reset to 0. Running the same scenario on 1899 and section 1898 should give matching results. A negative or zero entry in 1902 should be left unchanged and should not affect 1901. The test should also check that 1926 and 1633 still pick up the negated value.